On the import servers grid, clicking the Tag, Status or Status Message column header sorts the rows correctly. The first click sorts ascending and each further click flips the order. However, the sort arrow in the header always points the opposite way to the actual order. After the first click the rows are ascending but the header shows descending, and so on. Users read the arrow to know how the list is ordered, so it misleads them. The header indicator should always match the order the rows are in, and the click cycle should stay the same.

The handler sorts the DataView itself and marks the event handled, so the grid never applies its own sort. The direction stored on the column is then the only thing that sets the header glyph. Each of the three branches tests whether `e.Column.SortDirection` is `Descending`. If it is, the view sorts desc and the column is set to `Ascending`. Otherwise the view sorts asc and the column is set to `Descending`. The order cycle works: null gives asc, then desc, then asc. But the stored direction is always the inverse of what the view holds, so the arrow is wrong on every click.

The fix is to store the direction the view is actually using. The test then has to flip too: the branch that sorts desc should run when the column currently says `Ascending`. The column starts null, so the first click still falls to the else branch and sorts asc, now recording `Ascending`. The next click sees `Ascending`, sorts desc and records `Descending`. This keeps the behaviour the existing comment describes, with the first click ascending and each later click flipping.

There is a simpler-looking option: leave the conditions alone and just swap the sort strings. That would make the first click sort descending, against the comment and what users already expect. So I flip both the condition and the stored value in all three branches, Tag, Status and Status Message, because they share the same copy-pasted logic. The trailing `!= null` check adds nothing, since an equality test against `Ascending` already excludes null. It is harmless, so I leave it. The lowercase "status" sort key still resolves by case-insensitive column name matching, and that is unchanged.

A test should drive repeated sorting events on each of the three columns. After the first event the view's `Sort` should be "Tag asc" (or the matching key) and the column's `SortDirection` should be `Ascending`. After the second it should be desc with `Descending`, and after the third asc with `Ascending` again. The test should check the view's sort and the column's direction together, because the bug is exactly that they disagree.